In the registry helpers under CSharpUtils.RegUtils, the debug log calls pass `reg_path.ToString()` into `string.Format`. That `.ToString()` does nothing useful, since the formatter already turns the argument into text. It makes the logging lines noisy, and analyzers flag it. The log output should stay exactly the same, but the calls should drop the redundant conversion.

After each registry operation, the helpers in this area log a debug line through `logger_handle?.Debug(string.Format(...))`. The line combines `hk_mode.ToString()`, `reg_path.ToString()`, the folder or key name, sometimes the value, and the boolean result. `string.Format` already converts each object argument to text, so calling `ToString()` on `reg_path` first adds nothing. If `reg_path` is a string, the call does literally nothing. If it were ever null, the explicit call would throw and send a simple log statement into the catch block, whereas the formatter would just write nothing for it. I will drop the call in all three Debug statements. I will leave `hk_mode.ToString()` alone for now, to keep this cleanup small and the output unchanged. The same style cleanup, dropping `this.` in the installer's `CheckIfQuicksupportInstalledInMode` call, goes along with it.

Nothing changes in behaviour for a non-null path, so the messages read exactly as before. A useful test would run a create/set operation with a mocked logger and assert that the exact debug string is unchanged, including the existing "res:{4}" spacing in the third message.